When a message box is shown modally, clicking one of its buttons does not close it, and the caller's callback never runs, because the close handler doesn't exist yet while the dialog is blocking. Modal and non-modal message boxes should both close and report the clicked button.

Right now the method builds a MessageBoxWithButtons owned by window and calls ShowDialog or Show before it assigns closeAction. With Show that ordering is harmless, since Show returns at once. ShowDialog, though, blocks until the window closes, so any button handler that calls closeAction while the modal box is open finds it unassigned. The click then does nothing useful: buttonClicked is not unhooked, the owner window is not re-enabled, and msgBox is not closed. The existing comment already describes this gap.

The fix is to assign closeAction before calling either ShowDialog or Show. Both paths then behave the same, and the lambda keeps unhooking buttonClicked before re-enabling the owner and closing. I also want to fold the note about the timing into the lambda's comment. A test should open a modal box, click a button, and check three things: the callback fires once, the owner is enabled again, and the dialog closes.